The clearing-delays screen lists houses stuck at CCVR status, but there is no automated check that an operator can record why a house is delayed and see that explanation against the listed shipment. Picking a reason from the delay-reason dropdown, typing an update note and pressing the add button should store both on the house, with the note upper-cased as the screen normalises it, and show them in the list without any error dialog. This needs to be covered so the workflow does not quietly regress.

The screen under test is FreightUI.UIClearingDelays. It holds an ObjectListView named lvClearingDelays whose rows are LansaVex.package objects, each exposing a norrarix record. A house with trackingstatus 'CCVR' under an ocean master whose ETA is three days in the past is the kind of record I expect the screen to list. Choosing a row and clicking the list probably loads that house into the editing controls, which are cboCCVRDelayReason, txtDelayUpdate and btnAddShipLineRelase. I am keeping the button's spelling exactly as it is, since the control is looked up by name.

The test seeds its own master and house with a unique bill of lading through TestData.Insert, so it does not depend on existing rows. It opens the form inside Answering so any message box is captured, and it waits with Settling. To select the house it marks the matching OLVListItem as selected and invokes the protected Control.OnClick through reflection, because a plain Selected change probably does not fire the handler that fills the editing fields. After setting the reason and the note it clicks the add button and asserts that no dialogs appeared.

For the final check I look the row up again through a function instead of a captured object. Saving may reload the list, and a stale reference would miss that. The assertion is that DelayReason equals "AWAITING INVOICE" and DelayReasonUpdate equals "SHIPPER TO RESEND", which shows the note is stored upper-cased. If the save or the refresh does not behave this way, the form code will also need a look.